In the code that adds a new row to the multi-package body, the value returned from barcode generation sits in a local named `variable`, which tells a reader nothing. I want it renamed so its purpose is clear, with no change in behaviour.

The handler sets `tb_SPMultPkgBody.xh` to the current maximum sequence number plus one. It then awaits `CreateNewBarcodeAsync("0")` and keeps the result in a local called `variable`. If `variable.barcode` is null, it returns without adding a row. Otherwise it copies the barcode into `tb_SPMultPkgBody.barcode` and then into `bm`. The name `variable` hides the fact that this object carries the generated barcode, and it makes the null guard harder to follow.

I am renaming it to `barcodeModel`. That name matches what the object is and fits the `.barcode` member read from it. The rename has to cover all three uses: the declaration, the null check and the assignment. The local is method-scoped, so nothing else in the project should need to change. Behaviour stays the same. The early return on a null barcode still prevents adding a row, and a simple test of that case plus the normal path that fills `barcode` and `bm` should pass unchanged.